In the dialogue-spawning code, the local variables are named `Object` and `PreInstane`. The first shadows Unity's `Object` type and the second is a misspelling. Both make the load-and-instantiate pattern harder to read and search. Rename them to clear, correctly spelled names across the files that repeat this pattern, with no change in behaviour.

DialoguShow loads a prefab with Resources.Load into a local called `Object`, instantiates it into `PreInstane`, sets CommLoading.SceneName unless LoadingLeve is true, then parents it under Father and resets its local scale. The name `Object` collides with UnityEngine.Object, so a reader has to stop and work out whether `Instantiate(Object)` means the type or the variable. `PreInstane` is a typo, so a search for "Instance" misses it. I'll use `Prefab` for the loaded asset and `Instance` for the clone. That pair says what each one is. The same block is copied into GunItemButton, DailyJobShow, ShowDaily and DailyContent, and I'll rename them all the same way so the pattern stays uniform. A few other locals get the same kind of cleanup, such as `RandomLint` becoming `Index` and `FaileDialogue` becoming `FailureDialogue`.

The renames are purely local and don't touch any serialized field or GameObject name. Strings like "BuyGunDialogue" and "OnOrding" stay as they are, because other code may probably look them up. There is no logic change and no new test. A compile plus opening each dialogue once should confirm that behaviour is identical.